The grid editor class HQ4 and several other editor panels are hard to maintain. The types they depend on have names that say nothing about their purpose: the grid base class, the row and column sizing values, the weak event helpers and their raise method. Even small changes mean tracing through these names to learn what a field or call does. I want these types and members to have names that describe them, used everywhere they appear. Layout, event delivery and ordering must stay exactly as they are today.

Today HQ4 derives from WCH.TCU. It is a grid-style container: its rows are set through qYrN and its columns through CYrC, using lists of HCJ.lCo. The constructor fills both lists with lCo.KYrF followed by lCo.xYr3. It also creates a set of event sources. Some are dfj.Ffw (KOr7, uOr2, AOrg, KOrY, iOrn, yOj2, tOjN) and some are the generic dXe.GXy<T> (OOrj, UOrG, sOrO, wOrq). Private helpers such as kGVD, sGVp, NGVB and GGVb raise these through C24H.

None of these names tells a reader what the type is. In practice, TCU is a grid definition and the lCo values are sizing modes: one sizes to content, one takes the remaining space, and tYrE builds a fixed size with a minimum. Ffw and GXy<T> are weak event holders, one non-generic and one generic. C24H raises them. The cost of the unclear names falls on everyone who reads this code, so the fix is to rename the types and members where they are declared. The compiler then forces every use to follow.

I prefer real renames to alternatives the code might suggest. Using-aliases would have to be repeated in every file and would still leave the declarations opaque. Thin wrapper types would add indirection around every event and layout call for no gain.

Three things need care. HQ4 is a partial class, and any of its declarations that names a base must name the same one. The field declarations and the constructor therefore move together, and so do the base-class lines in every part. The non-generic and generic weak events stay two separate types. The generic one carries payloads such as C5a.j5B<ReferenceDiagramObject> and C5a.j5B<ValueTuple<DrxM.prxs, GeometryEditType>>, and folding the two into one type would change call shapes. Fields that are not readonly, such as tOjN and gO7y, change type the same way. Nothing else about them should change.

The same renames reach beyond HQ4. Other grid-derived types, such as the nested Waa and VZ9 panels, pass GridSize arrays, and Waa's include a Fixed(width, minimum) entry. Other classes hold placeholder-click, changed and clicked handlers. The control helpers in fwf.Gwd that fetch descendants and set properties get descriptive names too, and so do the style SetValue call and the text format type, since they sit in the same files. Any reflection, serialization or resource lookup that goes by type name still needs a look.

The behaviour must be identical afterwards. The three point-keyed caches keep their capacity of 1000. The zoom table, the child registration order and the row and column setup (fit, then star) are untouched. In sGVN and RGV0, FGDn(true) still runs before the event is raised.

A test should check four things. Each event raised through the renamed method reaches its subscribers with the same sender and arguments. Handlers are still held weakly. HQ4's grid still lays out a fit row or column followed by a star one. In sGVN and RGV0, handlers observe the effect of FGDn(true). Beyond that, a clean build across all the affected files is the main guard, because any missed reference fails to compile.